When a LED button's OFF or ON caption contains a semicolon, the saved LED line is corrupted. The semicolon acts as an extra field separator, so every field after it (text color, font and so on) shifts by one and is read back wrong by cp_LedInit. Captions with a ';' should save without breaking the fields that follow.

The LED record is written as one semicolon-separated line: "135;LED;", then label/value pairs such as ";TEXT OFF;" and ";TEXT ON;" followed by the raw values. The comment above the writer already says cp_LedInit reads fields by index and that a ';' inside a text moves every later field. Right now scrittaOFF and scrittaON are written unchanged, so a user caption with a semicolon inserts extra fields. TEXT COLOR, SEL TEXT COLOR, FONT and the rest then land at the wrong indices.

Escaping would need a matching change in cp_LedInit and possibly in whatever else parses this format, and I'd rather not touch that. So I strip ';' from both captions when writing them. The caption loses that character, but the layout stays fixed. I'll update the comment to say a ';' is dropped on write. The numeric and color fields can't hold ';', so they need nothing. I should probably also check other widgets that write free text the same way. A test should write a LED with "A;B" as the OFF text and confirm that "AB" is saved and that the following fields keep their indices.